The NG+ party test has to nudge the main menu itself after quitting, re-checking the Continue button by hand because saves are written on their own threads. The test should wait for the save writing to finish and then use Continue without that manual menu re-check, so that it exercises what a player would see.

After quitting to the main menu, the test waits in real time until no entry in FFateSaveGameManager.mSaveFiles has SaveInProgess set and CurrentGameExists(true) holds. It then calls RefreshSaveDataState and also calls PageMainMenu.CheckPlayButtonState directly before clicking mContinueButton. That extra call lets the test pass even if the menu never updates its buttons on its own once the threaded saves land. The comment justifies this by saying the menu may have checked the slots too early.

I want the test to stop forcing that state. It should keep waiting for the writes and keep RefreshSaveDataState, then click Continue with no direct CheckPlayButtonState call. The comment also needs rewriting to say the slots are read once writing is done. Whether the main menu picks up the finished save without being poked probably depends on menu or save-manager code that still needs a look, since only this file changes. The test should then show that Continue opens the save slot chooser, checked through slots.OnStage within the existing 120-step limit.